The millisecond option of the measurement time scale is named like a bare SI prefix, so it reads the same as the units API's "Milli" prefix and is easy to confuse with it. It should be named clearly as a time unit, and units-API references should stay unambiguous.

In CASSYIOs_MeasurementParameterChanged the scale is reset only when OscilloscopeCount or OscilloscopeInterval actually differs from the cached values. In that case MeasurementTimeScale becomes the millisecond member of TimeScale if MeasurementTime is above 0 and at most 0.1, and the default scale otherwise. The behaviour is fine. The trouble is that the member is called Milli, the same word the units API uses for its prefix (Api.Units.Milli in the evaluation code). I rename the member to say milliseconds outright instead of adding an alias, because an alias would keep both spellings in use. I also fix the comment that names it.

Every other use of the old member has to be updated. That does not include the evaluation code, where I spell out WELVAVEX.Api.Units so the short Api name no longer resolves ambiguously, probably because of a clashing name inside PelvoTia. If TimeScale names are stored as text in saved settings, the rename could break loading, so I still need to check that. A test should pin down the boundaries: 0.05 and exactly 0.1 give milliseconds, 0 and 2 give the default. It should also check that the scale stays untouched when neither count nor interval changed.